In SLOW mode, downloading odds and then running the sure-bets calculation for a competition treats the wrong set of matches. The match count and progress bar do not reflect the matches whose odds were actually stored. The calculation should cover exactly those matches, so that SLOW results and progress are correct.

In this branch, the call to frmZalteVikDown.FceDownKurzSout_ZalteVikOKbyErr downloads the odds and fills stBODSB_Protok_KurzyOK. That value is probably a pipe-delimited record of the matches whose odds were stored. Later, when boStopGlobal is not set and this is not a single-match run (boDO_1zapasu), shPocZAPasyVdavka is taken from the pipe-delimited items in stLogTXT and becomes the progress-bar maximum. But nothing here writes the download's outcome into stLogTXT. It probably still holds an earlier step's text, so the count, and likely the match set handed on, does not match what was downloaded.

The smallest fix is to copy stBODSB_Protok_KurzyOK into stLogTXT right after the download. I prefer that to making the counting code read stBODSB_Protok_KurzyOK itself, because whatever else consumes stLogTXT then agrees with the count. I'll extend the comment to say that in SLOW these are the matches whose odds were stored. The single-match path still counts 1. I still need to check what happens when no odds were stored and the record is empty.

A test should drive a SLOW download and calculation for one competition. It should check that the calculation covers only the matches with stored odds and finishes.